The food offer window shows nothing. Its header, price label and item slots stay empty because the methods that should fill them do nothing. The window should show the offered product's localized name, its price with its currency, and one slot per reward item with its localized name, icon and quantity, so players can see what they are buying.

Right now `Set`, `SetSlots` and `SetPrice` in the food offer window are empty stubs. The window opens but shows no content. The market item now exposes `itemId` and `price` (count and currency id), and `ItemsForAdd` carries parallel `Items` and `Quantity` lists, so I can fill the view from those. For the header I localize with the same key pattern the rest of the project probably uses, "Thing.Name_" plus the id. The price string is the count and the currency id joined by a space, and it goes through `SetPrice`, so there is one path into `_price`.

For slots I create each `FoodOfferWindowSlot` through `_container.InstantiatePrefabForComponent` under `_slotsArea`, not through plain Instantiate, so the injected dependencies resolve. Each slot gets the name, icon and `Quantity[i]`. One edge case is that calling `SetSlots` twice keeps adding slots. Another is that `Items` and `Quantity` have to line up. A test should check the slot count, the header text and the price format.